The statistics test for the "ORDINATO PER CATEGORIA CLIENTE" report seeds the order grid with four-column rows holding raw numbers. The real grid has three columns, with amounts as Italian-formatted text such as "600,00". The test should match that layout, so the category pie chart is checked against realistic data.

Today the test adds rows to GridListaOrdini as an empty string, a category name, a Double amount and a trailing 0. Then it checks that switching RadioButton1 on raises no messages and that c3 shows three points. The production grid for the category report probably has three columns, with the amount held as a comma-decimal string. If so, the current rows don't match what the form really fills in. They could even fail or pass for the wrong reason, depending on how the chart code reads and converts the third cell.

I'll change the rows to three values with the amounts written as "600,00", "300,00" and "100,00". That makes the test exercise the same string parsing the form uses at runtime. I could keep the numeric values and adapt the chart code to them, but that would let the test drift further from production. The assertions stay the same: no messages, c3 visible, and three points. I still need to check that the parsing copes with the comma decimal whatever culture the tests run under, and that other grid setups in the tests agree.